Pinning a clipboard history entry does not actually protect it. When new text arrives and the list is over its limit, the oldest entry at the bottom is dropped whether it is pinned or not. Clearing the history also wipes pinned entries. Pinning an item leaves it where it is in the list. A failed copy back to the clipboard gives no feedback. Pinned entries should survive trimming and clearing, pinned items should be easy to find, and copy failures should be reported.

Right now the capture callback inserts new text at index 0 and then calls Items.RemoveAt on the last index while Items.Count exceeds MaxItems. That ignores Pinned entirely. Clear calls Items.Clear, so pins disappear as well. TogglePin only flips the flag and saves. CopyToClipboard swallows any exception silently, so when the clipboard is held by another program the user sees nothing happen.

For trimming, I'll remove the last item that is not pinned, looping while the count is over the limit and an unpinned candidate exists. If every entry is pinned, the loop has to stop and not spin or throw. That means the list can grow past MaxItems when everything is pinned, and I think that's acceptable. Clear should remove only unpinned items. I'll snapshot them with ToList first so I don't mutate the collection while enumerating it. When an item is pinned I'll move it to index 0 with Items.Move. Unpinning leaves it in place. The failed-copy case sets Status to a message saying the clipboard is occupied. All of this runs on the dispatcher or from UI commands, so ObservableCollection access stays on the UI thread.

Tests should check four things. An overfull list drops the oldest unpinned entry and keeps a pinned one at the bottom. A list that is all pinned terminates and keeps everything. Clear leaves exactly the pinned entries. Pinning an entry moves it to the top.